The font-settings struct in visuelembase is still typed under an opaque name, `Eh`. Every date-time item (week, month, year and their base) and the alarm-table text helper declare their `recentInfoStruct` or font parameter with that name. The wanted outcome is that this struct is known everywhere by the descriptive name `FontSettings`, so readers can see what these fields hold. Behaviour must not change.

Right now `Std` (weekitem) declares `rg` as `visuelembase.Eh`. It constructs it in `__init` with the GlobalContext and deep-copies it in `__MOVE` through `__getDeepCopy`, then casts the result back to `Eh`. Sibling classes `Ssz`, `Ssp`, `Sxg`, `Yjr` and `Cvr` repeat the same pattern. The alarm table's `snk` method takes and deep-copies an `Eh` font argument. The type carries font configuration, but its name gives no hint of that. I'm renaming it to `FontSettings` across visuelembase and all of its users rather than adding an alias or a wrapper. An alias would leave two names for one struct, and a wrapper would bring in an extra layer of copying. A straight rename keeps construction and deep-copy semantics exactly as they are. I'm also updating the IEC-style comment to read `recentInfoStruct: visuelembase.FontSettings` so it matches.

Every reference has to move together. That covers the field types, the `new ...(GlobalContext)` calls, the casts after `__getDeepCopy`, and method signatures like `snk`. A single missed cast would not compile, or would fail at runtime if reflection is involved. I still need to grep for any string-based type lookups or serialization keyed on the old name, since a compiler would not catch those. A test should check that `__init` produces a non-null `rg` of the new type. It should also check that `__MOVE` yields an independent deep copy, meaning a change to the copy does not affect the source.